Each command button on the panel that takes no input (relay continue and down, invalid voice, magnetic contact, sabotage, card read on and off, erase all, Button22 to Button24, and so on) has its own click handler with its command number typed in by hand. The send routine already holds the same order of buttons to label the outgoing command. Two copies of one mapping can drift apart, and a mismatch sends the wrong command to the reader. The panel order should be the only place that defines which number each button sends.

Today the send routine builds a local array of the command buttons, with Nothing at position 0 so that valid_led_sn is 1 and Button28 is 28. It uses that array only to put "number - caption" into giden_data_islem, and skips it for command 170, the manual address. The click handlers keep their own literal numbers (11, 12, 14 and so on). The order therefore lives in two places, and a handler can name one button but send another button's number.

I want one handler for all the input-free buttons that finds the command number as the sender's index in that same order. For that, the array has to be reachable outside the send routine, so I am moving it into a small function on Form1 and having the send routine index into it. I am not making it a form-level field. A field initializer probably runs before the designer creates the controls, so it would capture Nothing for every button. A function builds the array when it is called, and at that point the controls exist. The cost of building the array on each call is trivial.

Edge cases: Array.IndexOf returns -1 for a sender that is not in the array, so only buttons that are in the list may be wired to the shared handler. Slot 0 must stay Nothing. valid_voice keeps its own handler because it also sets timerinterval, and the handlers that take card numbers keep their explicit numbers. Because enabling is being tidied at the same time, the model-specific enabling of card_erase versus Button22 to Button28 is moving into a single routine in the other file. A test should check that every button sends the same number as before and that the outgoing label and the 170 case are unchanged.